In "Pawn Endgame" (challenge 12), a sensor bomb can lose track of its path and drift off the floor. This happens when a block lands on the tile it has just left, which is its last waypoint. A path search toward a point outside the level should not hand the bomb a replacement list; it should leave the bomb holding the same path list it already had. Bombs must stay on the floor and keep finding and following paths. Otherwise the level's enemies behave erratically and can end up outside the map.

In the pathfinding coroutine, when the endpoint falls outside the level bounds (its floored x or y is below zero or at least levelWidth or levelHeight), the search assigns a brand-new empty list to targetPath and stops. The comment above that check claims the search ends "without touching targetPath", but the code does touch it: it swaps the reference. A caller such as ThiefControl probably holds that same list object as its cPath. After the swap, the two lists are no longer the same object. The bomb can then keep steering by a stale or disconnected list. That probably explains why a bomb whose last waypoint becomes a wall wanders off the floor. How the bomb's code reads cPath afterwards still needs a look.

My fix is to clear targetPath in place and not replace it. Any reference the caller holds stays valid and simply sees an empty path. I will correct the comment to match: the search ends with targetPath empty. I prefer this to guarding each caller separately, because the bounds check is the one place where the reference gets replaced on this early exit.

The test uses challenge 12 and pumps the hero's health so he outlasts the sentry. It picks the bomb farthest from the hero and waits for it to leave its tile. It then sets that tile to "high wall" and steps up to 450 frames while the bomb is active, asserting each frame that the bomb's tile stays inside the level. Next it waits until the bomb has a finished path with more than one point. Last, it runs FastPathInstance to (-10, -10) to completion and asserts with Assert.Same that bomb.cPath is still the list it had before.